The image-creation panel in ValleLia.Commands.General is hard to read and maintain because its local variables have meaningless names such as num, num2, num3, num4 and flag. A reader cannot tell that one num is a page number, another is the millimetres-per-inch factor, and another is a scaled width, or what a given flag controls. I want these locals renamed to describe what they hold, so the PDF page selection, the millimetre size conversion, the scale-to-size calculation, the enabling of the size fields and the constructor's cleanup guard can each be understood at a glance. Behaviour must stay exactly the same.

Today several methods in this panel use placeholder names for locals. In the PDF loading path, num starts at 1, is set to imageCreatePageDialog.Page when the document has more than one page, and is then passed to SelectPDFArg. In the size measurement code, a float num holds 25.4 and converts pixels to millimetres by dividing by HorizontalResolution or VerticalResolution. The scale handler reads imageSize.Width and Height into num and num3, multiplies each by scaleComboBox.ValueDouble into num2 and num4, and rounds those into the width and height boxes. Two places compute a flag from radioTypeComboBox.Selected == 2 and use it to enable the scale, width and height controls. The constructor uses a flag to dispose the control in a finally block if construction did not finish.

The problem is readability, not correctness. The comments around these spots already explain what each value means, and the names don't match them. The same word num means a page number in one method and a unit factor in another, so the names get in the way of reading the code.

My plan is to rename each local after its role: pageNo for the 1-based page, mmPerInch for 25.4, imageWidth, imageHeight, scaledWidth and scaledHeight in the scale calculation, isSizeEditable for the enablement boolean, and initialized for the constructor guard. I considered larger cleanups the code invites. The redundant "? true : false" ternary could be collapsed, the two isSizeEditable blocks could share a helper, and 25.4 could become a class constant. I'm leaving all of that out so this stays a pure rename. Every expression, operand order, type and literal stays unchanged, and that is easy to check by eye.

A few details matter. The var declaration in RadioTypeComboBox_SelectedChanged stays var and the other stays bool, so no types change. The conversion keeps mmPerInch / resolution * width in the same order, so float-to-double rounding is identical and a 101.6 mm result stays 101.6. The guards for zero or negative resolution stay as they are. pageNo must still default to 1 for single-page files and still be assigned only after DeletePageExcept(Page - 1). In the constructor, initialized must be set true only after GC.KeepAlive, at the same point as before, so the finally block disposes only on failure.

All of these are method locals, so no other file or member should need to change. I will still search the file for any remaining num or flag in the edited methods to make sure no reference was missed. A stale reference would fail to compile, so the compiler will catch most mistakes.

Tests should show that behaviour is unchanged. A multi-page PDF with page 3 chosen should produce a SelectPDFArg with page 3, and a single-page PDF should give page 1. An image at 96 DPI and 384 pixels should read 101.6 mm, and scale 2 should put 203.2 in the width box. Selecting placement mode 2 should enable the three size fields, and any other mode should disable them. Where practical, a constructor failure should still dispose the control.